The process helpers in the CustomAction code carry needless clutter. One method builds a Process object and throws it away before calling Process.Start. WaitForProcessToEnd pulls its retry count and delay out of a throwaway array. I want this cleaned up with no change in behaviour, so the code reads plainly.

In the method that launches a process from a ProcessStartInfo, the code does `new Process()` and then at once overwrites that reference with the result of Process.Start(info). The first Process is never used and is never disposed. The fix is to assign Process.Start(info) straight to proc. One detail matters: Process.Start can return null. That was already true, because the old value was overwritten anyway. So the code that follows sees exactly the same value as before.

In WaitForProcessToEnd, the retry count of 12 and the delay of 5000 milliseconds are put into an int array and then read back by index. That hides the values for no reason. I'll turn them into direct locals, tries and milisecondsDelay, and keep the existing spelling so the rest of the loop is untouched. The values stay the same, so nothing else has to change. Any test should only confirm that the wait-and-retry behaviour and the timeout handling behave as they did before.